When the account id on the account graph view is changed, the chart can still show the opening balance of the previously selected account. The old unique id stays in place after the id changes. The graph should always use the unique id that belongs to the current account id. Also, when there are not enough values to identify an account, the view should show an empty chart and not query the database.

Right now SetAccountId trims the value and compares it with FAccountId. If they differ, it stores the new id and calls CheckUpdateNeeded. It never touches FAccountUniqueId, and its comment says so on purpose. The data-building routine calls HoldAccountFromDB first, to fill in whichever half of the identity is missing. Because the old unique id is still set, the unique id is probably not recomputed from the new FAccountId. The opening balance then comes from the stale FAccountUniqueId, while the captions and the day query use the new FAccountId. My fix is to set FAccountUniqueId to -1 whenever the account id actually changes. That makes the lookup work from the new id, and I will update the comment to match. I would rather invalidate the unique id here than make HoldAccountFromDB detect a mismatch, because the setter is where the change happens.

Once the unique id is cleared, the build routine should not look anything up when EnoughValues() is false. So I guard HoldAccountFromDB with that check, and I also require it in the branch that fills the carrier, which then stays empty. Tests should check that switching accounts gives the new account's opening balance and that an insufficient identity gives an empty chart.